The concept editing form no longer builds after the shared type enums for IVA debit and credit were reworked. It still refers to the old "none" member of both enums, and that member is gone. Both combo boxes still need their blank "none" choice, and new concepts still need to start on it. The stored value must also be the one other screens read as "no type set". Right now the form cannot be opened at all, so concepts cannot be created or edited.

When the form loads, it reads LI_TIPOS_DEBITO_FISCAL_IVA and LI_TIPOS_CREDITO_FISCAL_IVA into data tables. It appends one extra row to each, with no description and a TIPO equal to the enum's NINGUNO member. It binds both combos with DESCRIPCION as the display and TIPO as the value, and preselects NINGUNO, which Load later overwrites in edit mode. The enums in mLI_TIPOS now expose a single "empty" member named Nulo in place of NINGUNO, so all four references fail to compile.

Other screens are moving to the same member. The SIFERE parameters form's VACIO becomes Nulo. The AFIP import parameters check that used to compare SELECT_TIPO_DEBITO_FISCAL_IVA against NO_DEFINIDO now compares against Nulo. That is the main reason to use Nulo here too, rather than picking some other surviving member or hardcoding a number. A concept saved with "none" from this form has to carry the exact value the import check treats as undefined. Otherwise the import would silently accept a concept that has no debit type. The side effect is that choosing "none" here now makes that check refuse the concept, which is probably the intent.

The numeric value of Nulo still needs a look. If it differs from the old NINGUNO value, concepts that already store the old value will no longer match the blank row in edit mode, and the combo could show nothing or an unexpected entry. I also need to confirm that Nulo's value does not collide with a real TIPO in either table, or there would be two rows with the same value. Because the combos sort by TIPO, the blank row stays positioned by its value and not at the end. The comments around these lines still mention NINGUNO, so I'll decide whether to refresh them. Other callers of these enums across the project still need checking for the old member names.

A test should cover three cases. A new concept must open with the blank row selected in both combos. Editing a concept that was saved with "none" must reselect that row. And saving "none" for the debit type must make the import parameters check report a missing debit type.